In the interop layer, the event data passed to COM/interop clients reports the wrong upload thread state. The value is taken from the upload state instead, so callers cannot tell what the upload thread is doing. That field should carry the real thread state so that clients which track the thread's lifecycle get correct information.

When the interop code builds its event object from the incoming args, it sets UploadThreadState from args.UploadState, and UploadState is set from args.UploadState as well. Both fields therefore carry the same value, and the thread state is lost. This is probably a copy-and-paste slip. The args appear to expose an UploadThreadState member, and that is what should be used. The fix is a one-field correction rather than any reshaping of the event object. The other fields, EventTime, SubscribedEvent, UploadErrorMessage and Files with its null-to-empty-array handling, stay as they are.

The file also needs using directives for ZalviRo.Google.BigQuery.Client.Upload.Events and ZalviRo.Google.BigQuery.Jobs. These probably resolve the args and state types, which may have moved or now need to be named explicitly. A sibling interop file gains the same Events import. I should check that the types of the thread-state and upload-state members actually match the interop object's fields, since they are different enums. A test should raise an event where the thread state and the upload state differ and assert that each interop field gets its own value.